Several identifiers in the exporter are misspelled: the class that exports the extra categories (rooms and pipe curves) is ExportAddtion, the element-count updater uses "Finded", and there are others like "Addtion", "Collecter" and "Unkow". These typos make the code harder to search, read and maintain. Please correct the spellings consistently across the project, including comments. The export behaviour must not change.

In the export context, the finish step builds an ExportAddtion for the extra categories before DataCenter flushes its data. When a link is entered, the context calls ExportMonitor.UpdateFindedByAPIElementNum and then runs another ExportAddtion, but only if AddRevitLink accepts the link's path. The misspellings are not confined to this file. The class declaration, ExportMonitor's lstElementAddtionExport, s_findedByAPIElementNum, s_lstAddtionInfo and AddAddtionInfo, the material collector class, and GlobalVars' unknown-category list all carry them. A partial rename would break the build, so every declaration and every call site has to move together. Rewriting just the comments, or adding correctly spelled aliases next to the old names, would leave two names for the same thing, and that is the confusion I want to remove. A straight rename is cleaner.

In this file the work is mechanical. I rename the class and the local variable in both places it is constructed, rename the monitor call, and fix the class summary. The order stays as it is, with the addition export still running before FlushData, and the link guard and state restore stay untouched. The Chinese user-facing strings in the summary and in the info messages stay the same. I still need to look at GlobalVars, the collector's own file, and any other call sites to confirm nothing still uses the old names. Because the compiler catches any missed reference, a clean build is the main check. An export of a model with rooms and pipes in a linked file should produce the same output and summary counts as before.